Uploading a large ZIP to the peer's listening URL fails when the transfer is slow, because the HTTP client gives up on the whole request after a fixed limit. Large transfers should run until they finish or the caller cancels them.

NewClient builds an HttpClient with Timeout set to 60 seconds. HttpClient's Timeout covers the entire request, body included. So when UploadZipAsync streams a big ZIP through StreamContent over a slow link, the upload is aborted at 60 seconds even while data is still moving. The comment above the upload already describes this as the current behaviour. Callers already pass a CancellationToken, so the caller can stop the upload without a fixed timeout.

I could give the upload a larger fixed value. Any number would still cap the file size a slow link can carry. Instead I am setting Timeout to InfiniteTimeSpan in NewClient and leaving cancellation to ct. NewClient is probably shared by other requests in this class, so they lose their 60-second cap as well. I still need to check that each of those call sites passes a token its callers actually cancel. Otherwise a stalled peer could hang them. I will also update the comment to match. A test should confirm that an upload lasting longer than 60 seconds completes, and that cancelling ct aborts it.